The switch that picks the response control for each question type is noisier than it needs to be. Every branch declares a throwaway local with an unclear name (_ct1, _ct2, _ccl1, _ccl2, _ccL3, _cca1), constructs the control, and only then assigns it to objResponse. The extra variables add nothing and make the mapping from type string to control harder to scan. The mixed casing in _ccL3 also hints at copy-paste. The goal is a tidier switch that reads as a plain type-to-control table, with exactly the same controls and the same lookup and value types chosen for every case as today.

Right now each case of the switch builds its control in two statements. One declares a local such as _ct1 or _ccl2 and calls the constructor with the right enum value, like CtrlConditionText.TextValueType.Integer or CtrlConditionLocation.LookupType.Bed. The next assigns that local to this.objResponse. The locals are never read again before the break. In C#, a local declared in one case section is in scope across the whole switch block, which is probably why every one has a unique name. That would explain the odd numbering, but not the stray capital in _ccL3. None of this affects behavior, but it is clutter.

I'm going to assign the new control straight to this.objResponse in each of these branches. One alternative is to hoist a single shared variable above the switch and reuse it, but that only moves the noise around. Direct assignment is the form that makes each case read as "this type maps to this control." I'll keep the same grouping of fall-through labels, such as "", "Diagnosis" and "CheckGroupMulti" together, and "Location" with "SYSTEMBed". I also won't touch the cases I'm not rewriting, like the CheckList group and the Date/DateTime group, so nothing else shifts.

The main thing to watch is that each enum argument stays attached to its case label. AllText goes with the group ending in "", Integer with "SYSTEMInt"/"TextInt", Decimal with "TextDec", Time with "Time", Bed with "Location"/"SYSTEMBed", Unit with "SYSTEMUnit", and Room with "SYSTEMRoom". "Analyte" keeps its parameterless CtrlConditionAnalyte. No other file should need changes because objResponse is assigned the same objects as before. A useful test drives each of these type strings through the method and asserts that objResponse has the expected concrete type. Where possible, it should also assert the TextValueType or LookupType the control was built with, so that a swapped argument gets caught.